Two device types still carry the old customer suffix ASML in their enum names, for the leak checker and the T-SONIC 1 built for that customer. They should be named with the DORDANOR suffix instead, so that code, logs and device identification use the correct customer name. The numeric codes 562 and 563 must keep their current meaning.

Two enums carry the customer variants. The device type enum lists LEAKCheckerASML and TSONIC1ASML between RAPsodyBox and TLGU10. The code-number enum maps LEAKCheckerASML to 562 and TSONIC1ASML to 563. I only rename the members to LEAKCheckerDORDANOR and TSONIC1DORDANOR and keep their positions and values. That way any ordinal or numeric mapping, such as equipment numbers beginning with 562, still resolves to the same device. The other choice would be to add new members and keep the old ones as aliases. That would leave two names for one code and make lookups by name ambiguous, so I am not doing it.

A rename breaks compilation wherever the old identifiers are used. I need to update every reference across the solution. I also need to check for any place that parses or stores these names as strings, such as config, XML or Enum.Parse, because the compiler won't flag those. A test should pin down that DeviceTypeInfo built from 562000123 reports DeviceType.LEAKCheckerDORDANOR.